The appointment print layout computes column positions through a small helper declared inside the method. That construct probably isn't accepted by the compiler and language level this project builds with, and it hides the arithmetic behind an indirection. The column calculation should be written plainly, so it builds there and each column's start is readable at a glance. The printed layout must stay exactly the same.

Right now the page setup code works out the printable width from the margins and paper size, honouring Landscape. It subtracts the time column, three phone columns and the separations to get fShared. It then places each column after the time column through a local function, Column. Each PointF stores a column's start in X and its width in Y, and Column gives the next column an X of the previous X plus the previous width plus Settings.cfItemSeparation. A local function like this needs a newer C# language version, so it is probably the reason the method won't build on the toolchain in use. My fix is to write out the same expression for ptClient, ptActivity, ptHomePhone, ptWorkPhone and ptMobilePhone in turn. I don't want a private helper method or a loop over an array, because five explicit assignments in a fixed order are clearer and keep the fields as they are.

The chaining order matters. Each line reads the point assigned just before it, so ptTime has to be set before ptClient and so on down the row. ptTitle and ptTime keep their current values. The old comment talks about the removed helper, so I'll rewrite it to explain that X is the start and Y the width, since that encoding isn't obvious from PointF. A test should check that the computed starts and widths for every column match the current results in both portrait and landscape. It should also check that each start equals the previous start plus width plus the separation.